The nested helper types in FTComponent and FTConnector have opaque names such as _c1b0_ and _c1c1_. That makes the XML writer and the selection code hard to read and maintain. The types should carry descriptive names that say what they hold, with no change in behaviour.

The XML writer does two things with these types. It reads a component's info object of type FTComponent._c1b0_ and, if it is null, creates an empty one so the component is still written with the "_unknown" type. It also checks whether a connector's GraphProps.state equals FTConnector._c1c1_.State.Selected before writing the selection attribute. Neither name tells a reader what the type is. I am renaming the nested classes in place: _c1c0_ becomes ConnectorData, _c1c1_ becomes ConnectorGraphics, and _c1b0_ becomes MORelationship, with other FTComponent types renamed alongside. This is a pure rename, so no wrappers or aliases are needed.

Every reference has to move in the same step, or the build breaks. That covers the FTConnector definition and its Clone methods, the XML reader that sets the selected state and the subtype, the selection-collection loops, and the filtering code. A test should round-trip a component that has null info and a selected connector through XML. It should confirm the output and the selection state are unchanged.